The table definitions in the model classes set index and column properties with explicit casts, such as IndexType = (byte)2 and MaxLength = (short)30. The casts add nothing: the literals fit the property types, and the noise makes the long, repetitive definitions harder to read and compare across model versions. I want these initializers written with plain literals, consistently across the table classes, with no change to the values or to how any definition is compared against a database.

In this table class the four ModelIndex entries (COMUNA_EX_CAJA_FK, EX_CAJA_UK, PK_EX_CAJA and PROVINCIA_EX_CAJA_FK) set IndexType with a (byte) cast on an integer literal. The primary key uses 1 and the other three use 2. The same pattern appears in the other model versions: the banco and proveedor tables cast IndexType, and OBRA_SOCIAL also casts SystemTypeId to byte and MaxLength to short. C# converts a constant int expression implicitly to byte or short when the value is in range, so the cast does nothing. It only lengthens lines that are already long and makes it harder to spot the entries that really differ, such as the primary key being type 1.

The fix is to drop the casts and leave the literals unchanged. I am not going to change the property types or add named constants for the index types. That would be a wider API change, and the comments and other classes refer to the raw numbers. The values are 1 and 2 here, and 167 with various lengths in the column definitions, all within the byte or short range. If a literal ever falls outside the target type's range, the compiler reports it, so there is no silent truncation. The comments and the order of the entries stay as they are.

I will apply the same edit to every table class that uses this pattern, so the files stay consistent. The indexes, columns and foreign keys must stay otherwise identical. A test should build each model and confirm that the index names, IsUnique, IsPrimaryKey, IndexType and column lists, plus SystemTypeId and MaxLength on columns, still come out as before. Comparing against a reference database should give the same result as before.